In the orders window, the delivery button column stays blank when the program runs on Mono. It should show the assigned driver's name, or "تحویل به  ..." with its light blue background when no driver is set. Staff need this to see and assign deliveries.

When the orders grid fills, each row's delivery cell (column 9) is cast to a DataGridViewButtonCell. The first thing done to it is setting FlatStyle to Popup, and only after that does the code set the Value and back colour, which depend on whether item.delivery_driver is empty. Mono refuses Popup on a button cell and throws. The surrounding catch takes that exception, so on Mono the code never reaches the text and colour. The grid loads, but the column is empty.

I could drop Popup altogether or wrap it in a platform check. The smaller fix is to set FlatStyle last, after both branches have assigned their value and colour. On Windows nothing visible changes. On Mono the throw now comes after the content is in place, and the existing catch still absorbs it. A test should check that row 101 shows "تحویل به  ..." and that, after a driver is set and Timer1_Tick runs, the cell shows that driver's name.